When the measurement tree is shown without a valid connector, it stays empty, but the toolbar buttons for adding graphs, math, sources and imported signals stay in whatever state the designer left them. Their drop-down lists may also keep stale entries. They should be disabled and emptied in that case. Separately, a remove notification for a unit that has no tree node should be ignored quietly instead of misbehaving.

DisplayMeasurement fills the tree, and when the connector is valid it rebuilds the toolbar and sets _BtnAddGraph, _BtnAddMath, _BtnAddSource and _BtnImportSignal to enabled. There is no else branch. So with no valid connector the buttons keep their previous or designer state, and the drop-down items of _BtnAddSource, _BtnAddMath and _BtnImportSignal stay populated from an earlier connection. The valid path rebuilds those lists, probably after clearing them. The invalid path should mirror it: clear the three drop-downs and disable all four buttons. _BtnAddGraph gets no drop-down clear because the valid path does not seem to populate one for it. The comment in the constructor also needs to say the buttons are disabled.

In Connector_OnGuiUnitChanged, the BeforeRemove branch calls GuiUnitToNode and then uses the result. GuiUnitToNode can probably return null when the unit was never added to the tree, for example when the tree is empty because the connector is invalid. An early return on null is the simplest guard. Tests should check that all four buttons are disabled with empty drop-downs after switching to an invalid connector. They should also check that a BeforeRemove for an unknown unit leaves the tree and selection untouched.